The compatibility shim that gives .NET Framework 4.8 TextBoxes a PlaceholderText property keeps every assigned hint in a weak table and can read it back, yet nothing ever displays or uses it. The shim should accept assignments and do nothing with them. It should stay simpler, and its summary should no longer mention Mono.

Right now Uyumluluk keeps a static ConditionalWeakTable<TextBox, string> named Ipuclari. The PlaceholderText extension on TextBox has a getter that reads from it, falling back to an empty string. Its setter removes any earlier entry and adds the new one. The only purpose is to let shared form code set PlaceholderText and still compile on .NET Framework 4.8, where TextBox has no such member. Storing the text adds nothing, because it never appears on screen. The doc comment also blames Mono when the real gap is in .NET Framework 4.8.

I'm making the extension property setter-only with an empty body. That lets me drop the table and the System.Runtime.CompilerServices using. It also avoids the remove-then-add dance, which exists only because Add throws when the key is already present. A getter that returns an empty string would suggest a behaviour that isn't there. Before I remove the getter, I still need to confirm that no call site reads PlaceholderText on these builds, since any such read would stop compiling.